Every ticket e-mail goes out from the single sender address set for the instance. Teams that handle different ticket categories want replies and notifications to come from their own address, such as a billing or hardware mailbox. A category should be able to carry its own sender address, and mail about its tickets should use it in place of the instance's. When a category has none, today's sender stays. Any address entered for this has to be checked, so that a malformed value is caught before sending fails.

Today `SendMail.Send` always takes the sender address from settings. It reads the global SMTP settings or, for an instance, `instanceSettings.FromAddress`, and callers cannot change it. The only sender-related input is `fromName`, and the instance's own sender name replaces it when that setting is on or when the caller gives none. I will add an optional `fromOverride` parameter that defaults to null, so existing callers compile and behave as before. It is applied after the settings are read, so it wins whichever branch supplied the address. The check is `string.IsNullOrEmpty`, so a null or empty category address keeps the instance's sender. The sender-name logic stays as it is.

A whitespace-only string would still pass that check and become the sender. Callers should therefore validate the category address before passing it. For that I am adding a static helper on `AsyncSendMail` that tries to build a `MailAddress`. It rejects null or whitespace up front, catches `FormatException`, and accepts both a bare address and the "John <john@example.com>" form. I am also closing the `SendMail` class right after `Send`. That makes `AsyncSendMail` and the rest of the Async region top-level types in the namespace, so they can be reached without going through `SendMail`. Anything that names `SendMail.AsyncSendMail` needs a look, and so do the notification paths that must now pass the category's FromAddress. The code that saves a category should probably reject invalid addresses using the helper.

Tests should cover four things. A non-empty override replaces the instance address. Null and empty leave it unchanged. The sender name is unaffected by the override. The helper accepts plain and display-name addresses and rejects garbage, empty and whitespace input without throwing.